The OpenAI role setup in the Python-side LLM code still refers to the old capability names of the "what can I do" enumeration: PLC, LD, Q_SYM and Default. The rest of the LLM code has moved to descriptive names such as generating or modifying an IL program, generating value comments, and plain text answers. As a result, this file no longer lines up with the enumeration the other code uses. The role table, the Python-code request path and the check that adds the program-generation prompt tail should all use the current capability names, so that each role maps to the right task and the build stays consistent.

Right now the role table fills OPENAI_roles with four entries keyed by Enum_LLM_WhatCanIDo.PLC, LD, Q_SYM and Default. OpenAIPythonCode builds a role with Default. The request path checks what_todo.E against PLC to decide how to handle the history before it uses OPENAI_prompt_gen_program as the tail. Other LLM code now switches on GenerateILProgram, ModifyILProgram, FixErrorInNetworks and GenerateValueComments, and it builds a plain QA todo as AnswerText. So the old names here probably no longer exist, or no longer match the meanings the other code relies on.

I need to map each old entry by its meaning, not by its position. PLC carries the program-generation tail, so it becomes GenerateILProgram. LD has the same PLC system role with no tail, which fits ModifyILProgram. Q_SYM is the symbol/value entry, so it becomes GenerateValueComments. Default uses the default system role, so it becomes AnswerText. That matches how the QA fix path now creates its fallback todo. The branch that tests for PLC has to test for GenerateILProgram. Otherwise a generate request would skip its special history and tail handling. The system roles, headers and tails stay as they are. Only the keys change, so the prompt text sent to the model should not change.

I considered adding aliases or keeping the old names beside the new ones. That would leave two names for one capability, and lookups that compare by enum value would then depend on which name a caller picked. A straight rename keeps one meaning per value. Any other code in this project that still uses PLC, LD, Q_SYM or Default on this enum needs a look, and so does anything that serialises these values by name. I also need to check that the role lookup does not rely on the order of OPENAI_roles, although the order stays the same anyway.

A test should check three things. A lookup for each of the four capabilities returns the expected system role and tail. A GenerateILProgram request with empty history goes through the generate branch. OpenAIPythonCode uses the default system role under AnswerText.